The routines that double single quotes in text values and reduce numeric values to a plain number or NULL are private to one transactions filter builder. Another clientwise filter builder needs the same behaviour, so both should use one shared copy.

Today the transactions class keeps two private static helpers. SqlText trims a value and doubles its single quotes. SqlNumber trims the value and emits the parsed long, or the literal NULL when it does not parse. Its exchange/book-type/settlement filter builder formats Exchcode, Egroup and Vallan through them. The other ClientwiseDetails builder calls SqlText and SqlNumber unqualified for its Exchcode/Egroup and Exchange/Booktype branches. Where it resolves those today still needs a look, and any local copy should go.

I am moving both methods, unchanged, into the shared helper class as public statics. Every call site then qualifies them as Helper.SqlText and Helper.SqlNumber. I am not duplicating them in each class, because two copies could drift apart. A test should check that O'Neil becomes O''Neil, that " 12 " gives 12, and that "ab" gives NULL. A null input would still throw on Trim.